The repository browser lets people export an item from a folder to disk, but it has no way to go the other way. Someone with ordinary files on disk, such as a spec or a spreadsheet, cannot put them into the selected repository folder as items. They should be able to pick one or more files and have each one become a new item in that folder, stored as the file it is. They should also be able to keep the new items checked out for further editing. Foreign files can then be versioned and opened alongside designs and drawings.

Today this class handles the export side. exportFolderItem takes the editor, a checkOut flag and an optional version, and writes the selected item out to disk. Nothing runs in the opposite direction. The browser already tracks a last-used import/export directory through getImportExportDirectory and setImportExportDirectory, and only export uses it. The launcher side already treats an item whose secure object type is unknown as a foreign file. It sends that item to an external application or imports it into a session, and it saves an edited copy back as a new version. So the repository can already hold and open plain files, but the browser has no way to create one from disk.

I'll add a private static import routine that mirrors exportFolderItem's shape, taking the editor and a checkOut flag. It opens a multiselect OpenFileDialog that starts in the editor's import/export directory and restores the directory on close. It returns early when no folder is selected or the dialog isn't confirmed with OK. For each chosen path it builds the item reference with a ReferenceParser on the folder's reference, setting the item name to the file's name. It then calls repository.createItem with a SerializedWorkspace wrapping the file and a Profile whose secureObjectType is 32. That keeps the item as the raw file, matching how the launcher saves an edited copy. After that it registers the item with RepositoryContext.addItem under the folder and, when checkOut is set, checks it out. I considered a conversion path that would turn imported files into designs, but that is a different feature. Storing them as opaque files is what lets the launcher's unknown-type branch open them later.

There are some edge cases. The wait cursor is set inside a try, and the old cursor is restored in finally, so an exception from createItem or checkOutItem doesn't leave the browser stuck busy. Items are created one at a time, so a failure partway through leaves the earlier items in place with no rollback. I think that is acceptable, since each item stands on its own, but the error still needs to reach the user through whatever handler invokes this. The import directory is updated from each file's parent, so after a multi-file pick it ends up at the last file's directory. A name that clashes with an existing item in the folder is left to createItem to reject. I still need to check how it reports that.

The routine also has to be reached from the browser. The menu or command dispatch that calls exportFolderItem probably needs matching import entries, with and without check-out. I need to find where those commands are wired and add them there.

While in this file I'm tidying a few references. RepositorySearchItemViewer is built from editorIn directly in both places, without a cast to Form, which should suit whatever type its constructor actually takes. RepositoryVersionReference is used without the client. prefix, the same way the picker code elsewhere uses it. The select-repositories callback passed to dialog.showDialog is referred to by the descriptive name SelectRepositoriesHandler instead of dbr. I'll confirm that class exists under that name before building.

A test should import two files into a selected folder. It should check that two items appear there, named after the files, with secureObjectType 32 in their profiles. It should also check that with checkOut they are checked out and without it they are not. It should confirm that cancelling the dialog, or having no folder selected, creates nothing. It should check that the import/export directory ends up at the last file's parent. Finally, it should check that the cursor is restored after a forced failure in createItem.